Rotating a Vector2 by a Rotation4, Rotation6 or Rotation8 currently turns it counterclockwise. The rest of our angle handling treats positive steps as clockwise; for example, (0,1).AngleTo((1,0)) is 90. So up rotated by one quarter step lands on left instead of right. These discrete rotations should turn clockwise so their results agree with the rest of the angle code.

The three Rotate overloads for Rotation4, Rotation6 and Rotation8 convert rot.Angle from degrees to radians and pass it to the float Rotate. That method turns vectors counterclockwise for positive angles, so a positive rotation step comes out counterclockwise. The existing AngleTo test gives 90 for (0,1) to (1,0), which is a clockwise convention, so the discrete rotations disagree with it. The half-turn tests still pass because a half turn gives (-1,0) in either direction, so nothing catches the mismatch today.

I'll negate the angle inside these three overloads. I won't change the float Rotate itself, which is probably correct as a plain math routine, and I won't change what Angle reports on the rotation types, since other code probably reads it. Callers that worked around the old direction still need a look. A new test should check that Vector2.up rotated by Rotation4(1) gives (1,0), which the half-turn cases can't distinguish.